When a game round resets, the stars in this staff-gauge panel (and in the other mini-game panels that share the same layout) should go back into one tidy row. Today they return to the right horizontal slots but keep whatever height they last had, so the row can come back crooked or off-screen. Each star should sit at the row's original height after every reset.

The reset loop swaps each star in `_XingXingList` back to `_SpriteAnXingXing` and reparents it to `_XingXingParent`. It then sets localPosition to x = `_XingXingStartX` + i*22 but reuses the star's own current localPosition.y. That y is not stable. Stars are probably reparented or moved elsewhere during play, which is why the reset reparents them at all. `SetParent` keeps world position by default, so the local y it leaves behind is wherever the star happened to end up, mapped into the row parent's space. Any star that moved vertically during a round keeps that offset.

The x coordinate already has a fixed anchor. The y needs one too. I'll record the template star `_ImaXingXing`'s local y once, during initialization, before any star moves, and store it in a private `_XingXingStartY`. I'd rather read it from the prefab than add another public float next to `_XingXingStartX`, because reading it means the value can't drift from the layout. The same fault is in every panel that copies this reset loop, so each one gets the same field, capture and use. A test should run a round that displaces stars, reset it, and check that each star lands at (-303.5 + i*22, template y, 0).